The settings flags are referred to by opaque numbered names such as Flag46, Flag58, Flag59 and Flag62. That makes the thumbnail path logic hard to read and easy to wire wrongly. The flags should carry names that say what each option does, so the code documents itself.

The path builder in ThumbnailGenerator branches on numbered flags. Flag46 picks the branch that builds the name from an eight-part string array. Flag59 triggers the own-folder handling inside a try. Numbering of an existing file runs only when Flag62 is set, Flag58 is not, and FileExists(path) is true. The bean's SetBeanFromGlobals already shows the meaning: addTime, skipExisting, itsOwnFolder and incrementalFilenames. So I am renaming the flags to AddTime, SkipExisting, ItsOwnFolder and IncrementalFilenames rather than adding comments or local aliases, which would leave the numbered names in the other callers. This is a pure rename, and none of the conditions or their logic change.

Every reference has to move together: the FeatureFlags declarations, SetBeanFromGlobals, and MainForm's restore and checkbox handlers. Those also use the other renamed flags, such as OutputPath, CombineParam and EconomyMode. The settings load and save code still needs a look to confirm the stored keys don't depend on the old names. Otherwise saved options could silently reset. A test should check that the generated paths are the same as before for each combination of these flags.